On Mono, when a user picks an item in a combo column of our data grid, the edit does not take. The cell already shows the item's display text, but on commit Mono's combo cell hands that text to the value type's converter. It does not map the text back to the item's value, so the chosen value is never stored. Picking a combo item in a grid should write that item's value into the bound row, as it does on .NET. Otherwise users cannot change combo-column data in these grids on Mono.

Today our grid subclass, WICDataGridView, already covers half of Mono's combo shortfall. In OnCellFormatting it checks whether the column is a DataGridViewComboBoxColumn whose DataSource is an IList. If so, it walks the list, finds the item whose ValueMember property equals the cell value, and shows that item's DisplayMember, setting FormattingApplied. That is display only. Going the other way, from the text the editor commits back to a value, still goes through Mono's DataGridViewComboBoxCell.ParseFormattedValue. Going by what the task says about Mono, that hands the text to the value type's converter. A display string like a name will not parse to the key, so the user's pick is lost or errors.

The fix is the reverse lookup at parse time. The search is the same in both directions, just with the members swapped. So I want to pull the loop out of OnCellFormatting into a shared function, Lookup. It takes the column, a from-member, a value and a to-member, and returns whether it found a match, giving the result through a ByRef argument. OnCellFormatting then passes e.Value twice, as the value to match and as the ByRef target. It sets FormattingApplied only on success, which keeps today's behaviour: no change when the column is not a combo column, the source is not an IList, or the value is Nothing or unmatched. Lookup needs to be Friend Shared so a cell class can call it without a grid instance.

For parsing I'll add a WICComboBoxCell that inherits DataGridViewComboBoxCell and overrides ParseFormattedValue. It looks up the item whose DisplayMember equals the formatted value and returns that item's ValueMember. If there is no match it falls back to the base implementation, so anything the lookup cannot resolve is still parsed the way Mono's cell parses it now. I considered handling the grid's CellParsing event instead. But overriding on the cell puts the fix in the one spot where Mono goes wrong, and it keeps working whichever grid events callers hook. To get the cell into use, SetGridStyle, which already loops over every column, will set CellTemplate to a new WICComboBoxCell for each combo column. That means it only covers grids that call SetGridStyle. Probably that is every form that uses this grid, but it's worth a check. The cell casts OwningColumn straight to DataGridViewComboBoxColumn. That holds for cells placed through this template, though a cell used in some other kind of column would throw.

Edge cases: duplicate display texts resolve to the first match, the same as the forward lookup. A Nothing formatted value returns False from Lookup and goes to the base. Lookup reads properties through TypeDescriptor by member name, so an empty DisplayMember or ValueMember would likely give Nothing from the property collection and fail. That risk is already there in the display path.

A test should drive the real editor. It should set CurrentCell, BeginEdit, select a text in the editing ComboBox with FindStringExact, EndEdit, and then assert that the bound row holds the item's value and that the cell still shows the text. A Pick helper in the test harness will do this. The record navigator is changing alongside so that its combo follows list changes as well as position changes. Tests that pick values and then check the navigator should cover that too.